Every piece of UI text in the updater wizard and the shared WPF controls has to be looked up with a cast first: code writes `((ITranslate)Translator.Global).Localize(...)` instead of calling `Localize` on the global translator directly. The cast is repeated dozens of times, clutters the string-building lines, and would only fail at run time if the global translator stopped implementing the interface. We want `Translator.Global.Localize(key)` to work as written at every call site, with exactly the same localized strings and behaviour as today.

Right now every localized string in this download/install page goes through `((ITranslate)Translator.Global).Localize(key)`. That covers the window title, the explanation text and group box caption, the download button that flips between "btnDownload.Text" and "btnCancel.Text", the progress messages built with `string.Format` ("RECEIVED_SOFAR", "ESTIMATED_TIME", "DOWNLOADING_FILE", "INSTALL_UPDATE", "WAIT_UPDATE", "WAIT_UPDATE_COMPLETE"), the error boxes that join "WIZARD_TITLE" and "ERROR" into a title, and the footer text after install. The WPF settings pages, the flow-document helper, the dialog and wizard button captions, and the message box do the same thing, sometimes with the partly qualified `Translation.ITranslate`.

The cast is there because the static type of `Translator.Global` probably doesn't expose `Localize` directly. Either the translator implements `ITranslate` explicitly, or `Global` is typed more narrowly than the interface. I still need to check the translator class to see which one it is. Either way, callers have had to say "trust me, it's an `ITranslate`" every time. That's noisy, and the compiler doesn't check it. If the implementation changed, the failure would be an `InvalidCastException` at run time in the middle of a download callback or an error handler, not a build error.

The fix I want is for `Translator.Global` to offer `Localize` through its own declared type, so the cast becomes unnecessary everywhere. I could add a static helper that hides the cast inside it. That would leave the underlying design unchanged and add a second way to do the same thing. Making the member reachable directly is simpler, and it turns the lookup into a compile-time guarantee. Once that's in place, every call site can drop the cast mechanically. The key strings, the format arguments and the surrounding logic stay exactly as they are.

Edge cases are mostly about not changing behaviour by accident. `Localize` must resolve to the same implementation it does today, not a different overload or an unrelated member with the same name. That matters most for `Localize(_lastError.ToString())`, where the key comes from an enum name, and for the format strings, whose placeholders have to keep matching the arguments. The catch path that shows "ERR_NOT_CONNECTED" and resets the button text should keep working identically. So should the cancel path that shows "DOWNLOAD_ABORTED" and hides the progress bar.

Beyond this file, every caller in the WPF core needs the same change: settings page display names, the flow-document content lookup, the OK/Cancel/Apply and Back/Next/Finish captions, and the message box buttons and "DontShowAgain" checkbox. Remaining casts would still compile, but they would be dead weight, so I'll search the whole solution for `ITranslate)` and clear them all. The `ITranslate` interface itself should stay, since other code may probably still depend on it through injection or mocks. That needs a look before anything about it changes.

For testing, the build is the main check: with the casts gone, everything must compile against the translator's declared type. After that, a test should resolve a few known keys through `Translator.Global.Localize` and through the interface and assert the results are equal. Good candidates are "WIZARD_TITLE", "btnDownload.Text" and an error-code key. A quick run through the wizard page should confirm that button captions, progress text and the error dialog title still read the same.